Snapping a placement position to the map grid in StageDirectorWithServer breaks, because ObjectCollider's 2D/3D coordinate conversion now takes the square size explicitly, the same way CPath supplies it. Placement checks against mapData must still use one-unit grid cells.

Right now the placement routine subtracts the StageDirector's world position from the point. It converts that to grid coordinates with ObjectCollider.Calc2DPos, truncates them and converts back with Calc3DPos, which snaps the point to a cell. Then it converts once more to get the indices it looks up in mapData. All three calls still use the old signature with no size. The converters now take a square size, and CPath already passes cMaster.squareSize. So I need to pass a size at every call site here.

The map here is indexed in unit cells, so I pass 1f to all three calls. That should keep the snapping and the mapData lookup as they were, probably the same as the old implicit default. I don't want this routine to depend on any particular object's squareSize. It must also be the same value in all three calls: if the forward and back conversions used different sizes, the snapped point and the index into mapData would not match. A test should check that a point inside a cell snaps to that cell's origin, and that a free cell and an occupied cell in mapData come out as placeable and not placeable.